Pressed piano keys do not look pressed: a selected key still draws its normal white or black image, so it is hard to see which notes make up the search. Selected keys should use the pressed key artwork. The scale results also need tests that pin down what a user without Scales Pro sees when they tap the results control: the Scales Pro alert, and the grouping afterwards.

In the scale search test, the screen after pressing Black + 8 is only used to read the result rows. I want to capture that screen and also check the keyboard. Exactly four keys should render as "[PianoKey] assets/Key_White_Pressed_0.png (selected)" or the Key_Black_Pressed_0 version. Counting lines that end with either string covers white and black keys together, and it fails if a selected key keeps its plain image. The chord test elsewhere changes the same way: it now taps "assets/Key_Black_Pressed_0.png (selected)" instead of the unpressed name, so the key rendering itself probably needs a look so that selection switches the image.

In SortTogglesAlphabeticalAndGroupedAndNeedsScalesPro, the test currently checks only that no Sort button shows when there are no results before it moves on to the Pro path. I want to press C, E and G without Pro and tap UIControl. That should show the "[UIAlertView] Scales Pro" alert, and after OK the list should still be grouped under "[Section] Major". A second tap and OK should then give "[Section] Reverse Scales". That sequence is the behaviour I am recording; why the second tap gives that grouping still needs a look. After that, the existing Pro path runs as before.